Event identifiers currently sit in one flat `EventIDs` list with inconsistent names like ARTIFACT_SPAWNED and COLLECTABLE_CLOSED. These names often don't say what the event does. The artifact animator's event should be referred to by a name grouped with the other collectable events, one that says what it actually does.

This artifact animator subscribes to `EventIDs.ARTIFACT_SPAWNED`. When that event arrives, it casts the payload to an int and calls `SetArtifactIndex`. The name suggests a spawn notification, but what it really carries is the artifact's index. That overlaps confusingly with the collectable's own spawn event. Across the collectables, the flat constants are being moved into nested groups under `Events` in `Isotope.Helpers`, so this file needs to follow along. Here I reference `Events.Collectable.SetArtifactIndex` in both the `EventTypes` array and the switch case, and add the `using Isotope.Helpers;` directive. That name matches the other artifact component, which reads the same event to set `ArtifactIndex`.

Renaming alone doesn't change behaviour: the payload is still a boxed int and the handler is unchanged. The switch needs a compile-time constant, so the nested members probably need to be `const int` rather than static fields. It's also worth checking that the code that fires this event, probably the spawner, uses the new name. A test should confirm that firing the event with an int still sets the animation index.